The web view helper can only embed a page inside an existing RectTransform, given an address each time. Some screens need a page shown full-screen on a chosen background colour. The page has to be able to dismiss itself, by going back or by closing, and the caller needs to learn which of the two happened so it can navigate to the right place.

Today WebViewHelper keeps a GameObject and a WebViewObject, and OpenWebView takes a content RectTransform plus a URL on each call. Nothing lets the page talk back, so a full-screen page has no way to close itself or tell the screen that opened it where to go next. I'll let the helper keep its address from construction, split setup from display, and give display a callback. SetupCommon builds the object, hooks the message callback and paints the body with the background colour through EvaluateJS. Show stores the callback, loads the URL and makes the view visible. I'm adding beside OpenWebView rather than changing it, so its current callers keep working.

Only the messages "back" and "close" count; anything else is ignored. Either one calls Close first and then invokes onClose with true only for "back". Errors are logged as warnings. One edge case is that Show relies on SetupCommon having run. Another is that onClose may be null, hence the null-conditional call. Tests should check that each message produces the right bool, that an unrelated message leaves the view open, and that the view is closed before the callback runs.